In the role and user management page, updating a role or user (for instance moving a user to another role, or saving a New record with Update) leaves the tree showing stale placement. The tree should reflect each role's current users after an update, just as it does after an add.

Right now the callback unboxes o2 to iOpt. When iOpt is 0 it reloads users through BPXMDRoleMgr.LoadUsers() and rebuilds the tree with ucXTree.MakeTree(). For every other value it calls ucXTree.UpdateTree(o1, iOpt), which probably patches the existing node in place. For an update that is not enough. A user whose role changed stays under the old role node. A New record saved through Update is never placed at all, because no existing node matches it. The add path already handles this by rebuilding from each role's current users, so I'll send iOpt 1 down that same path instead of teaching UpdateTree to move nodes between roles.

Other values still go to UpdateTree; the delete case, whatever value it uses, probably needs a look. The ShowData calls that follow stay as they are. A test should update a user's role and check that the tree lists that user under the new role only. It should also save a New user with Update and check that the user appears in the tree.